The main window test that connects to a simulated regulator checks the labels against the regulator's default values. Every test drives the same window, so those values may already be on screen from an earlier test, and the test could pass without this connection having shown anything. The tests also treat a connection as ready before polling has read the regulator's status for the first time. I want the connect test to prove that values from its own regulator reach the screen, and I want every test that connects to start only once the first status read is done.

Today Connect_ShowsRegulatorValues_ThenDisconnectClosesPort starts a regulator on COM 1 with its default words. It waits for lblHours to read "3:34.05" and lblVOLT to read "199.2", then checks frequency, pot, amplitude, alarm LED and type labels. Hours_ReadAgainOnRequest waits for the same "3:34.05", so that value is the default. The tests share one window, and nothing clears the labels between them. A match on a default can therefore come from a connection made by an earlier test. The test would then pass even if this connection had failed to update the display.

My fix is to give the test its own live words before it connects. Word 32 is 1111, 36 is 2000, 37 is 550, 38 is 4, 45 is 8192, 55 is 10000 and 145 is 7200. The test then waits for the values these words should produce: lblTipo reads "DER1", lblHours reads "2:04.05" and lblVOLT reads "173.2". It also checks "55.0" hertz, lblPot1 at "1111", amplitudes of " 31 %" and " 25 %", and a red LED on alarm 3 with a grey one on alarm 2. lblPot4 stays at "32767". The address and the "Disconnect" button text also stay as they are. Which alarm lights up probably depends on the STAT_2 value in word 38, so the old checks on alarms 1, 2 and 8 no longer apply. lblTipo moves into a wait because the test now waits on it before it reads the other labels.

The second problem is Connect in ProgramHost. It waits only for FlagComm = 3. The settings tests already know this is too early: polling moves once to state 9 when it first reads STAT_2 (word 38), and Apply acts only in state 3. They added their own wait for STAT_2_Precedente to equal the regulator's word 38. I will move that condition into Connect, which means Connect now needs the regulator device as well as the port number. Every caller has to pass it: the main window tests and the Open helper in SettingsTests. The extra wait then comes out of Open. I also plan to drop the SettingsTests constructor that waits for Window.InvokeRequired, but I still need to check that the window handle is ready some other way before UI is called.

One edge case is a STAT_2 that equals the value STAT_2_Precedente already holds, since then the wait could pass before the first read. I choose word 38 = 4 partly to avoid that, though I should still look at what STAT_2_Precedente starts at. The test must show that its labels come from this regulator's words, so the expected hours, volt, hertz, lblPot1 and amplitude values must differ from their defaults. Disconnect must still close the port.